When a user confirms the bookmark dialog with an empty name, the empty entry still appears in the dialog's bookmark list, and a bookmark with no name is inserted into the active document. An empty name should be ignored entirely: nothing added and nothing inserted.

Right now the handler reads the name from BookmarkNameEdit. It adds it to BookmarkNameList as a new Data item before the existing IsNullOrEmpty check. That check only guards the selection step. Afterwards the code takes HwordFrameManager.Instance.ActiveFrame and calls frame.Marker.InsertBookmark on the name whatever its value. So an empty string yields both a blank list entry and a nameless bookmark. The comments even say so.

The simplest fix is to return early when the name is null or empty, before anything is touched. I could instead move the list add and the insert inside the existing check. But the early return keeps the rest flat and makes the rule obvious. The later check becomes redundant and can stay for now. I'll update the comments so they no longer describe the empty case. A whitespace-only name still passes, which matches IsNullOrEmpty. A test should confirm an empty name leaves the list unchanged and calls no InsertBookmark, and a non-empty name still adds and inserts.